When the 3D model form is confirmed, it checks the central section group and the left and right edge-element groups. It does this by casting each group's enumerator straight to a group member. That cast is not a real member and can fail at runtime, so the checks for a missing central section and for a missing final chainage do not work reliably. The form should read the actual first row of each group, so that these warnings fire correctly and confirming the form does not crash.

The validation treats `scGroup.GetEnumerator()` as the first `IGroupMember`. It does the same for `emSXGroup` and `emDXGroup`. Then it uses null to mean an empty group and a null `getNext()` to mean a single row. An enumerator is a separate object from the members it walks over. So the cast probably throws an InvalidCastException, or at best it relies on an assumption I can't trust. Whatever happens, the null test never really means "no rows". What I want is the first element the group yields. Since the groups are enumerable, `Cast<IGroupMember>().FirstOrDefault()` gives that directly, with null when the group is empty. That keeps the existing null and `getNext()` logic unchanged, and it needs `using System.Linq`. Writing out an explicit MoveNext/Current loop would also work, but it is noisier at three call sites.

The edge cases stay as they are. An empty central group still shows "Sezione centrale mancante!". An empty edge list is still allowed. A single edge row is rejected only when flag 7 of `cd3dsa` is set. I should still check whether the groups' elements really implement `IGroupMember`, because otherwise `Cast` throws. Tests should cover four cases: an empty central group, a one-row group with the flag on and with it off, and a group with two or more rows passing.